Running the test suite under Mono with xunit, tests that read the connection strings from the test config start failing as soon as any test makes a SOAP call through the web service (for example, asking for the server time). After that call, ConfigurationManager no longer sees the "BrareZo" connection string, so data access and login tests fail in ways that depend on test order. The suite should behave the same whatever runs first. Also, a failure inside the form-driving helper should surface as the real exception, not wrapped with a dump of messages.

The shared setup, under a lock and guarded by `ready`, fills `ShopInfoList` (userid, PrintAll, and the shop list from `BLL.GetShoplist`) but makes no web service call. There is a temporary `DbgTmp` fact that dumps ConfigurationManager's private static fields before and after `WebService().GetTime()`. It checks whether the connection string is fine at first and whether it goes NULL after the call. The probable cause is that the first SOAP call loads System.Web, which swaps in its own config system. In xunit's AppDomain that config system does not see the test assembly's config. So whether a test sees its connection strings depends on whether some earlier test touched the web service.

I plan to make this deterministic in setup rather than guarding each test. Setup will do one `GetTime()` call first, so the swap happens up front. It will then set ConfigurationManager's private static `configSystem` field to a fresh `System.Configuration.ClientConfigurationSystem`, created through reflection with the non-public constructor allowed. Restoring all the saved fields, the way the debug test did, is more fragile: it also touches every non-init-only field and saved state. A single reset of the config system is narrower. This relies on Mono internals, so the comment should say that. Setup must keep running before any test that needs the database, and later SOAP calls must not swap the config system again. The debug test is evidence for that but still needs confirming. Once the fix is in place, `DbgTmp` goes.

In the form helper, the error from the STA thread is currently wrapped in a new exception with "MSGS:" and the joined messages. I will rethrow it with `ExceptionDispatchInfo.Capture(error).Throw()` so the original type and stack trace show in the test output. The login test's `msgs` diagnostics elsewhere should then show whether CheckUser succeeds after the reset.